The DICOM codec definitions are now nested inside a `DICOM` type in the Codec namespace instead of forming their own namespace. This plugin tools file still imports them as a namespace, so it no longer builds. It needs to reach those nested types again, with `IDataObject` resolving to the public data-access interface without ambiguity, so the display adapter compiles.

Today this file imports `Zentevik.EvvaVex.Private.Viewing.DisplayAdapter.Codec.DICOM` with a plain using directive. That only works while `DICOM` is a namespace. Now that it is a type holding nested members, a namespace import of it fails. A `using static` directive on the same name brings its nested types and static members into scope, so the code in `GfxPluginTools` that refers to them unqualified can stay as it is. The alternative is to qualify every use as `DICOM.X`. That touches far more lines and departs from how the sibling files in the display adapter handle the same move.

Once the nested members are imported this way, `IDataObject` probably becomes ambiguous. Another type with that simple name likely enters scope, possibly through the static import, and I still need to check where it comes from. An explicit alias pinned to `Public.Interfaces.DataAccess.DataObject.IDataObject` settles it without changing any call sites. Other files that import the old namespace need the same treatment. The real check is that the project builds and every `IDataObject` use binds to the public interface.